On the reset-with-rules password page, if a reset attempt fails because the server cannot be reached, an error appears but the Reset button stays disabled. The user has to edit the password just to try again. After a communication failure the button should be usable again with the same password. Separately, the confirmation-match indicator should update when the new password changes, not only when the confirmation field changes.

Before calling ResetClient.ResetPassword, the submit path clears AreRulesFullfilled so CanExecute turns false and a second submit is blocked while the request is in flight. In ResetPasswordComplete only the success path sets it back. The else branch that calls HandleCommunicationError leaves it false, and the flag is probably only re-evaluated when NewPassword changes, so the button stays disabled. I will set AreRulesFullfilled to true in that else branch before handling the error. I will not reset it unconditionally: the policy-rejection path probably should leave the rules failed so the failed rule stays shown, and the comment above the clear will say that success, or any error other than the policy's, restores the flag. I also need to check that setting the property raises CanExecute. While in this area, the NewPassword setter raises CanExecute but not IsConfirmationValid, even though that value depends on both fields, so I will raise it there too and update the comment in the confirmation setter.

The UI test should type a valid password and confirmation, stop the server, click Reset, then assert that the error text is not empty and the Reset button is enabled. Because the test disposes the server fixture itself, the fixture's Dispose must be safe to call twice.